MemoryPlugin no longer builds against the current memory service. Its three lookups (recall, ForgetFact and the promote path) pass the session scope to VectorMemoryService.SearchAsync under an argument name the method probably no longer accepts. The file also imports an automation namespace it doesn't use. Memory tools should compile again and keep searching only the current session's memories, so one session never sees or changes another's.

Each memory tool calls VectorMemoryService.Instance.SearchAsync with a named argument, scopeKey: _sessionId. Recall passes k and MinRecallScore. The forget and promote paths pass a top-1 query with minScore 0. The service's parameter is probably called sessionId now, so all three named arguments fail to bind. That breaks the build, and the session scoping the comments describe never reaches the service. The using for BRINOTRO.TrayTool.Services.Automation looks unused here, and it may point at a namespace that no longer resolves. It belongs to the same cleanup as the stale usings being dropped in the settings windows and other files.

I will rename the argument to sessionId and keep it named rather than passing it by position. A named argument keeps the call readable and still binds correctly if the optional parameters are reordered. The query, k and minScore values stay exactly as they are, so recall, forget and promote behave the same apart from compiling. I still need to check the exact SearchAsync signature and look for any other callers that still use scopeKey. A test should check that a memory stored in one session never comes back from recall, forget or promote in another session.